Camp membership is compared against bare integers, 0 for the player side and 1 for the enemy side, in the enemy-targeting helper and in Character's death wiring. Readers have to remember what each number means, and a wrong literal would compile without complaint. These checks should name the Player and Enemy camps explicitly, with behaviour unchanged.

Today CommonTool's targeting helper syncs transforms and then picks the tag to look for from CharacterInfo.camp. Camp 0 gets "Enemy", camp 1 gets "Player", and anything else falls back to "Enemy". Character.Start applies the same convention: only camp 0 hooks OnDeath. The meaning of 0 and 1 lives only in comments. I'm comparing against Character.Camp.Player and Character.Camp.Enemy, so each check says what it means. Leaving the fields as ints and adding named constants would also work, but the compiler would still accept any stray integer. With the enum it can catch a stray nonzero integer, but not a swapped camp.

The camp field needs to become the enum type, and every assignment and serialized value needs a look. Prefab or asset data probably stores 0 and 1, so Player and Enemy should keep those underlying values. The fallback for an unknown camp stays "Enemy". A test should pin down that the Player camp searches for the "Enemy" tag, the Enemy camp searches for "Player", and only the Player camp gets the death listener.